This service class no longer builds against the current remote interface library. Many enum members it uses have been renamed or removed there, and its unqualified references to Configuration.ConfigurationManager probably no longer resolve to the framework class. The class needs to compile again and behave as before. Keypad input buttons should still switch the zone's source. Music library playback, now-playing status and the seekable flag for networked audio should still work. The activation methods should still report an error value when they fail. App settings such as MuteURL, PowerURL and httpChannel must keep being read.

Today the class calls Configuration.ConfigurationManager.AppSettings unqualified in several places: the channel and machine name setup, AppendZoneGroups, and the Mute, Power, Volume and ChangeSource URL helpers. With the updated references, "Configuration" probably binds to some other namespace or member in scope rather than System.Configuration. I will write System.Configuration.ConfigurationManager everywhere instead of adding an import alias. That is unambiguous, and it matches how the file already spells out System.Runtime.Remoting. Reading the same key twice per check stays as it is.

The larger break comes from the Remote enums. Members the code relies on, such as AVKeypadButtons.One and Delete, MediaLibrarySelectionEnum.MediaCollection, MediaItemTypeEnum.Music, NowPlayingStatusEnum.Unknown, SourceTypeEnum.UpnpAudio and ActivationErrorEnum.Failed, are probably no longer defined in the form used here. Other code being updated alongside this already uses the newer vocabulary. SourceTypeEnum.BarixEstreamerPlayer sits beside WindowsMediaPlayer for library sources, and MediaItemTypeEnum.iNetRadio replaces the older stream types. So I will map each old name onto its closest current equivalent rather than cast raw integers, because hard-coded numbers would hide the next rename.

In KeypadPress, the source-selection range becomes KP_Input1 through KP_Input8, and the source index is key minus KP_Input1. That only holds if those eight members are contiguous and ascending, which I still need to confirm in the enum. If they are, the inputs map to source indices 0 to 7. Any other key falls through to the existing remote keypad path, as now. For media library playback, MediaCollection and Music become ByItem and WM, which I believe are the names for a single-item music selection now. GetZoneStatus starts MPStatus at Stopped instead of Unknown. That is a visible default for sources outside the 6 and 7 branch, so callers that test for an unknown status need a look. The seekable branch now checks for BarixEstreamerPlayer. The "UPnP audio" comment beside it becomes stale, and I will leave it as it is.

Both activation functions fall back to ActivationErrorEnum.Unknown after a swallowed exception. I need to check that no caller compares against the old Failed member or depends on its numeric value. I am also cleaning up SourceID() and Capabilities() to plain property access. This changes no behaviour, but the empty parentheses read as method calls on what are probably properties, and the stricter usage is clearer. The tuner branch still calls GetObject with iSysInfo's type while casting to iTuner. That is unrelated to this work, and I leave it untouched.

Beyond this class, the page code that picks source types and the player that tags stream items are moving to the same enum names. Anything else that persists or compares these values, such as saved settings or query strings carrying numeric enum values, probably needs checking so that stored values still mean the same thing after the renames.

Tests should pin down several things. KP_Input1 should select source 0 and KP_Input8 source 7, and a key just outside that range should reach the remote keypad call instead. A zone with a non-media source should report MPStatus Stopped and MPAllowSetPosition False. A BarixEstreamerPlayer source in the 6 or 7 case should allow set position. An activation call that throws should return Unknown. With MuteURL present and non-empty, the request should still be issued, and with it absent nothing should be sent.